The hardware-info test checks that the OS version string combines the Windows version and the OS architecture. However, the list of raw WMI values it checks afterwards includes only the version and leaves the architecture out. The test should also cover the architecture value in that list, so that coverage matches what `OSVersion` is built from. It should also avoid querying WMI more than needed.

Right now the test builds the expected `OSVersion` by calling `wmi.ReadByWMI<string>` twice on `Win32_OperatingSystem`, once for `Version` and once for `OSArchitecture`, and joins them with a hyphen. Further down, the tuple list of name/value pairs calls `ReadByWMI` for `Version` a second time. It never includes `OSArchitecture`. So one of the two inputs that `reader.OSVersion` depends on is missing from that list, and the same WMI value is read twice.

I'll read `Version` and `OSArchitecture` once into locals. I'll use those locals both for the `OSVersion` equality assertion and for the tuple list, adding an `("OSArchitecture", architecture)` entry next to `Version`. Storing them in locals also ensures the assertion and the list compare against the same snapshot. Reading the same value twice, as the test does now, is redundant. What the list entries are checked against happens in code further on. I probably need to make sure that code can handle an `OSArchitecture` key in the same way it handles `Version`, and that still needs a look. The `OSVersion` assertion itself keeps the same expected format of version, hyphen, architecture. The test should pin down that the architecture string appears both in `OSVersion` and among the checked pairs.